The main user screen's interaction tracking, error logs and a few conditions use the older names from the shared client enums. Those enums have been reworked: interaction events, user-log categories, license-plate types, order types, weight types, languages and tax rules now use new member names. The screen has to compile against them again. Card taps should be reported under the new event names, and cloud-cart failures should be logged as their own category rather than as a generic error. The license-plate popup and the eat-in self-checkout routing must behave exactly as before.

This activity currently reports every cloud-cart problem as UserLogType.Error, with the description "Cloud Cart General Issue". That covers three places: a failing item on the first pass, a failing item on the later retry, and the catch-all "Unknown Cloud Cart Issue". It decides whether to show the license-plate popup by comparing the profile's LicensePlateType to None. It sends a pending dine-in order awaiting payment to SelfCheckoutActivity by checking OrderType.DineIn. The store, pickup, delivery, deli, coverage and profile cards each register an interaction under names like StoresFirstView, PickupStores, Delivery, Coverage and Profile.

The cause is in the shared enums, not in this screen's logic. Their members now carry different names. Language uses en, RandomWeightType has Unit, ApplicableTax has Both/Municipal/State, and OrderType has EatIn and DeliPickup. The interaction set is now named after what the user clicked, for example ClickedOnPickupCard, ClickedOnDeliveryCard, DeliveryCoverageClicked, EnteredProfile and ClickedCompletePendingOrder. Probably this is so analytics reads consistently across screens. UserLogType now has a dedicated CloudCartIssue. So I need to move each reference here to its counterpart, keeping the conditions intact.

I could leave the cloud-cart logs as a generic error if Error still exists. I'd rather use CloudCartIssue. These entries already describe themselves as a cloud-cart issue, and a specific type lets them be filtered without parsing the description text. The messages themselves ("Problem with ItemId …" and "Unknown Cloud Cart Issue") stay the same. For interactions, I'm mapping by meaning, not by spelling. The favorite-store branch becomes ClickedOnFavoriteStore and the other branch becomes ClickedOnAvailableStores. Opening a pending order becomes ClickedCompletePendingOrder rather than a generic order-view event, because that tap is specifically the prompt to finish a pending order. The OrderId property still goes with it.

Some details need care. The deli card registers the same interaction as the pickup card, ClickedOnPickupCard. Before this change both registered PickupStores. The card is told apart only by the StoreFilter extra passed to StoresActivity. That pairing stays as it is here, and whether deli needs its own event is worth a separate look. The license-plate check must still require three things: the user is authenticated, QuarantineLicensePlatePopup is set, and the type equals the "not set" member. If I mapped that to the wrong member, the popup would nag users who already chose a type. The self-checkout branch must still require both EatIn and PendingPayment. Every other pending order should keep opening its details.

The same rename runs through other files, and they have to move together or the build stays broken. Those changes include the item adapter's weight-unit label and quick-add and section events, the info-card fragment's language check and DynamicCardClicked, the delivery-location selection event, the tax-rule branches, and the deli-pickup minimum check. In the fragment, the unused task variable around RegisterInteraction can go, since the result was never awaited anyway. Anything else that still refers to the old member names needs a search across the solution.

A test should pin down a few things. Each card tap should send exactly the expected InteractionType, with the favorite-store and no-favorite branches producing different events. A failing cloud-cart item should send a log of type CloudCartIssue that carries the item id. The license-plate popup should appear only when the plate type is NotSet and the other two conditions hold. An EatIn order in PendingPayment should route to SelfCheckoutActivity with its orderId, while any other pending order opens its details.